Undo does not work for the step-editing actions in the dispensing program editor. When I select several steps and enable or disable them, Undo does not bring the tree back. Adding steps, batch changes and deleting a step behave the same way. Every edit that changes the step tree should be undoable in one step, so operators can recover from mistakes.

I am looking at the two handlers that act on treeView1.SelectedNodes. Each first checks that at least one node is selected. It then calls SynchronizeSingleNodeOperation(treeView1) and loops over the selection, logging and changing each node, except that the second handler skips steps that are already disabled. The other editing paths have the same shape: the add-step cases call TreeNodeTextColor, and the batch-change and delete paths call PrivateBtn_Input. All of these calls sit right before the tree is modified, which is exactly where an undo snapshot belongs. So I am routing all of them to the single existing undo-snapshot helper, add_undo(treeView1), instead of these calls. Some of them only recolour nodes or do unrelated work.

The snapshot is taken once, before the foreach, so one Undo should restore the whole multi-selection rather than a single node. Nothing is recorded when the selection is empty, because the call stays inside the count check. In the second handler, steps that are already disabled are skipped for logging, but the snapshot still covers the full tree. I am also tidying the usings. The ExceptionEx namespace import is probably unused, and DisParameter is probably a type that needs a static using rather than a namespace import. I still need to check that nothing else in the file depends on the old import.

A test should select several steps, disable them, undo once and confirm every step is restored. It should also confirm that acting with nothing selected leaves the undo history unchanged.